When replacing the hospital list, the existing rows in dm_benhvien_v1 are deleted outside the transaction. If an insert then fails, the rollback restores nothing and the table is left empty or partly filled. A failed replacement should leave the previous data untouched.

Right now the method runs the HQL "delete dm_benhvien_v1" through ExecuteUpdate and only then calls session.BeginTransaction() before looping over listbenhvien with session.Insert. The comment even admits that the delete is not undone by the rollback. So any insert failure wipes the old rows permanently. The fix is to begin the transaction first, so the delete and all inserts sit in one unit of work and the rollback in the catch covers both. I am not adding a second transaction around the delete or trying to restore rows by hand, because one transaction is the simplest way to get all-or-nothing behaviour.

With the transaction begun earlier, BeginTransaction itself can throw. The catch currently calls session.Transaction.Rollback() without any check. I will guard it on session.Transaction being non-null and IsActive. A test should make an insert fail partway and check that the original rows are still there and that the method returns false.